The event loader in the Sunburn components spells out the full `PastRoller.Game` namespace every time it names the vibration motor and control action enums. That ties this code to where those event types live today. It also fails to build as soon as the types are referenced from a different namespace or the game namespace is reorganised. The loader should refer to `VibrationTimeEvent` and `ControlTimeEvent` the same way the rest of the component refers to its types. The string-to-enum mapping for motors and actions must stay exactly as it is.

Right now the loader walks the parsed time events. For a vibration event with a positive bpm it switches on the motor string ("Left", "Right", "Both", "Alternate") and assigns the matching `PastRoller.Game.VibrationTimeEvent.VibrationMotor` value. For a `ControlEvent` it does the same with the action string, producing a `PastRoller.Game.ControlTimeEvent.ControlAction`. Any unknown string falls to a default branch that throws. Each of these assignments, and the local declarations, carries the fully qualified `PastRoller.Game` prefix. That duplicates namespace knowledge in about a dozen places, and the build breaks whenever those types are reached through a different namespace.

I'm going to drop the prefix and use the short names `VibrationTimeEvent` and `ControlTimeEvent` directly. The other option the code suggests is adding an alias per type. That buys nothing over plain short names once the namespace resolves through the file's imports or the types' new home. Making that resolution work is the part that lives outside these switch statements. I still need to confirm the using directives at the top of this file, or the types' declared namespace in the files changing alongside it, so that both names resolve uniquely. If another imported namespace also declares a `VibrationTimeEvent` or `ControlTimeEvent`, the short name becomes ambiguous and the compiler will say so. That is the main thing to check.

Nothing about the matching logic changes. The case strings, the bpm guard and the throwing default branches stay as they are, so the loaded events should be identical. A test should load one vibration event per motor string and one control event per action string. It should assert that each produces the expected enum value, and that an unrecognised motor or action name still throws. That pins down that the rename did not alter behaviour.